The XmlName attribute's constructor parameters are being renamed, and every entity that passes names to it by parameter name (such as className:, propertyName:, listName:) breaks the build. Those entities, including the LED settings, need to compile again and keep exactly the same XML element and class names.

NhLedSettings labels the class and each property through XmlName using named arguments. The class uses className: "LedSettings", and the properties use propertyName: "EnableStatusLed" and "DisableUntil". Other entities use classnameCurrent/classnameOldRead and listName/itemName in the same way. Those labels tie every call site to the attribute's parameter names, so renaming the parameters makes each use fail to compile. I could just swap in the new names. But passing the strings positionally removes that coupling altogether. The literals stay the same, so the element names written and read should stay the same.

The risk is overload resolution. If the attribute once had two single-string constructors, one for classes and one for properties, a positional string would be ambiguous or would pick the wrong one. I need to confirm that one constructor now serves both, and that the two-string form still means current/old names on classes and list/item on properties when GetPropertyNameLists reads it. The same renaming reaches the NhXmlReaderException call sites and IsProperty. A test should round-trip NhLedSettings, including a null DisableUntil, and check that reading under an old "Ma…" class name still works.